Two helpers in the basics model-performer code have locals with meaningless numbered names. GetTypeReferencedElement uses modelElement1 for the model node it finds, and the template-instantiation routine uses types1 and sciType2 for the list of type arguments and for each default System.Object type. These names make the code harder to read and review, and types1 is easy to confuse with the nearby types parameter. I want descriptive names that say what each variable holds. Behaviour must stay exactly the same: the same return values, the same default type arguments, and the same instantiation call.

GetTypeReferencedElement takes the referenced element of a SciType. If that element is a SciTemplateInstantiation, it resolves the model node of the instantiated template. Otherwise it resolves the referenced element itself. It returns "-1" when no node is found and the unique-name ID otherwise. The local holding that node is called modelElement1, but no second one exists, so I rename it to modelElement. The instantiation routine builds a List<SciType> named types1 while a parameter named types sits right beside it, and the null check on types makes the pair easy to misread. That list holds the type arguments passed to getInstantiation, so typeArguments describes it. The per-parameter fallback local sciType2 is always genfactory.NewType("System.Object"), so objectType fits.

This is purely a rename. I considered also pulling the two identical fallback loops, which add one Object type per template parameter, into a shared helper. I am not doing that here so the change stays mechanical and easy to verify. The name objectType is declared in two separate foreach scopes, which C# allows. I do need to check that no other local named modelElement, typeArguments, or objectType already exists in the enclosing scopes, because that would be a conflict or shadowing error. The catch around parsing a single type is untouched. The break after the fallback loop stays too.

No callers are affected, since only locals change and the signatures stay the same. Existing tests should keep passing unchanged. If coverage is thin, a useful test checks three things: GetTypeReferencedElement returns "-1" for an unresolved type, instantiating with null types yields one System.Object argument per template parameter, and an unparsable type string falls back to all-Object arguments.